Several helpers in the contact code leave loose ends. Saving a contact list can leave the file open if serialization fails partway. Loading a contact list rebuilds any object type found in the file, though such a file may come from anywhere; it should accept only what a contact list holds and refuse anything else. Decoding of hexadecimal character references such as "&#x4E2D;" misses letters A–F, so many characters stay encoded. One value-reading path leaves its reader open. All of these should be fixed so files and readers are released and text decodes fully.

Today the save method opens a FileStream, calls formatter.Serialize, and only then calls stream.Close. If Serialize throws, the catch returns false and the stream stays open with a write lock and FileShare.None until it is finalized, so the next save or load of the same file can fail. Wrapping the stream in a using block fixes that. The load method already uses using, but its BinaryFormatter will bind whatever type name the file names.

For loading I want a SerializationBinder on the formatter that resolves the name with Type.GetType and throws SerializationException unless the type is one a contact list is made of. That covers this library's assembly (the one holding ContactPerson), primitives, string, DateTime, System.Drawing.Bitmap, arrays of those, and List<> or Nullable<> whose arguments all pass. I check generic arguments and array element types recursively, since List<ContactPerson> and nullable fields appear in the graph. A null result from Type.GetType also throws. The existing catch in the load method should turn that into the normal failure return, though I still need to check what it does with the exception and whether Bitmap's own serialized members need any further type beyond these; a test should round-trip a list with photos to confirm.

The entity regex uses "&#x[\\d]*;", which only matches decimal digits after the x, so "&#x4e2d;" is never decoded. RegexOptions.IgnoreCase is already set, so widening the class to \da-f covers upper-case hex too. A test should decode a reference with letters and one with digits only.

In the value-reading method, the existing block closes and disposes the reader only on one branch; on the other branch a non-null reader is just dropped. Adding an else that closes it when it is not null releases it. Tests should pin down that a failed save leaves the file reopenable, that a saved list loads back unchanged, and that a file naming a foreign type loads as failure rather than building it.